Reading a texture back into a bitmap with GetData only rejects an 8-bit indexed bitmap paired with a non-PY800 texture. A 32-bit bitmap paired with a PY800 texture is accepted, and nothing checks that the bitmap is big enough, even though the whole texture is written into it. Both mismatches should be refused with a clear exception. Loading a texture from an image should also treat 32-bit RGB images like 32-bit ARGB rather than as PY800. It should not leak the bitmap it loads, or a half-built texture when filling it fails.

GetData locks the caller's bitmap WriteOnly over its full width and height and copies the texture's pixels into it. The only guard is that an 8-bit indexed bitmap must go with a PY800 texture. Any other pairing is accepted. A 32-bit bitmap receiving PY800 data, or a 24-bit bitmap receiving RGB32 data, gets bytes laid out for a different pixel depth. Because the full texture is written no matter what the bitmap's size is, a bitmap smaller than the texture is written past its end. That is the real danger here, more than just wrong pixels.

I want the check to compare pixel depths directly rather than add more special cases. I read the texture's format once through texture_get_format and map it to bits per pixel: PY800 is 8, PY16 is 16, and everything else is 32. Then I require System.Drawing.Image.GetPixelFormatSize of the bitmap to equal that number. I keep the existing indexed-versus-PY800 condition alongside it, so the error stays "Pixelformats does not match." for every depth mismatch. Existing callers that match on that text keep working. Treating every remaining format as 32 bits is an assumption I should confirm against the full list of calberio.PixelFormat values. Separately, I compare the bitmap's width and height against texture_get_width and texture_get_height and throw "Bitmap is smaller than the texture." when either one is short. A bitmap larger than the texture is still allowed, since the rectangle covers the whole bitmap and the texture fills only part of it.

The two image-loading methods pick the texture format from the bitmap. Anything other than Format32bppArgb becomes PY800. Format32bppRgb is 32-bit data, but it currently gets an 8-bit texture. UpdateContent, according to its own comment, only throws for bitmaps that are neither 8-bit indexed nor 32-bit, so this mismatch probably slips through and produces a wrong texture instead of an error. I add Format32bppRgb to the RGB32 branch in both methods and adjust the comment in the first method, so it says 24-bit RGB is still the case that falls through to PY800 and then throws.

Neither method disposes the bitmap, and the one built on Image.FromFile probably keeps the file open until the finalizer runs. If UpdateContent throws, the new Texture2D is simply abandoned. I wrap the call so the texture is disposed and the exception rethrown on failure, and the bitmap is disposed in a finally block either way. This depends on UpdateContent copying the pixels into the texture rather than keeping a reference to the bitmap, which I still need to check.

Edge cases to keep in mind: a 16-bit bitmap now passes only against a PY16 texture. A 24-bit bitmap is rejected against every texture. The remark that casting the result of Image.FromFile throws InvalidCastException for a metafile still applies; in that case no texture or bitmap exists yet, but the image that Image.FromFile loaded is left undisposed.

For the test, the existing round trip uses a 5×3 PY800 texture filled from an 8-bit indexed bitmap. I add a 5×3 Format32bppArgb bitmap and assert that GetData on the grey texture throws with the message "Pixelformats does not match." That exact case was accepted before. The bitmap has the same size as the texture, so the failure can only come from the depth check. A further test could pass an undersized bitmap of the right depth and expect the size message.